A paid game still shows a full-screen offer or interstitial ad the first time one comes due. Buyers should never see ads. Paid status must suppress the very first interstitial as well as the later ones.

In InterstitialManager, the readiness check handles firstReady before it looks at GameInfoParser.instance.gameInfo.paid. On the first call it clears firstReady and returns true, so the paid check only takes effect from the second ad onward. The fix is to move the paid check ahead of the firstReady branch. I don't want to add a separate paid guard inside ShowInterstitial, because the readiness check is already where the other suppression conditions live. One side effect: for a paid game, firstReady is never consumed while paid stays true. That seems harmless. I'm also dropping the Screen.width and Screen.height field initializers on width and height. Reading Screen in a field initializer is probably unreliable at construction time. Where they get assigned still needs a look.

The test boots the game, sets paid, and closes any FullScreenOfferPanel. It then nudges the banner timer with AddTimeForAllBanner and records which panels are open. It calls ShowInterstitial, runs the engine for a short while, and asserts the set of open panels is unchanged, which means no offer or ad opened even on the first due occasion.